Mouse input on board tiles is unreliable. A button held over a tile does not stay reported as down: the press never registers, or a release follows straight after it. On machines that also support touch, a plain mouse with no active touches stops reaching the tile under the cursor, so hovering over a tile shows no outlines. Both should work.

InputManagerBase decides each mouse button's state with Input.GetMouseButtonDown, which is true only on the frame the press begins. From the second frame of a hold it reads false while the state is Down, so the manager flips the button to Up and reports a release. Polling Input.GetMouseButton, the held state, makes the Down/Up transitions follow the real button. In the touch branch, the "no more touches" else resets button 0 and pushes an empty movement on every frame without touches, which wipes out the mouse on touch-capable hardware. I want that reset only when Input.mousePresent is false. The movement check also compares against -mousepaws, which looks like a sign error, so I'll compare against mousepaws. Each move should get a fresh EventMeta so that the current and previous metas stay separate, and standing still should set MovementState to Hold.

The host's click helper now needs to release the button after its frame. Without that, the button would stay held, because held is now really held. Board3DTests should attach a component that records SCIMouseButton calls on a given tile. Pressing and holding for 3 frames should give exactly one Down, and releasing should add one Up. It should also set Input.touchSupported, hover a tile, and check that its outlines appear.